Axis titles, unit labels, grid captions, export headers and menu texts are all looked up by passing AppConfig.TempDirectory as the key, but that value is meant to identify the connected hardware type, not a directory. Nearby settings have the same problem: an input directory and a log file name stand for version data. Anyone reading or changing this code is misled about what drives the captions and units. The settings should be named for what they hold, with every caption and unit behaving exactly as before.

In this form, several places choose captions and units by hardware type. The normalize handler sets the Y‑axis title from GetFieldCaption and GetValueUnit. The series update path passes a GetFieldUnit result to ToolPanel.UpdateSeries when AppConfig.ReadOnly equals baseSeries.IsVisible. RefreshUnitItems gets its prefix from GetValueUnit. Each of them passes AppConfig.TempDirectory as the key. The name suggests a file system path, so a reader can't tell whether a path is leaking into a unit lookup by mistake or whether the property is simply misnamed. I'm treating it as misnamed.

I could keep TempDirectory and add a comment, or add a second property that wraps it. Both leave two names for one value, and the misleading one stays the one people see first. I'd rather give AppConfig a single property named HardwareType and update every caller. The same cleanup gives the version values clear names: InputDirectory becomes ApplicationVersion and LogFile becomes HardwareVersion where a result's Description and Category are filled. The property definitions in AppConfig probably have to change in step, and I still need to check that nothing else, such as settings persistence, reads these values by their old names.

The renamed calls are the export writer, FillHeaderColumn, PopulateSettingsGrid, the theme menu captions, the preview values, and the grid caption cells. Behaviour should not change at all. A test should check, for each supported hardware type, that the Y‑axis title after enabling normalization matches the earlier output. It should also check the unit passed to UpdateSeries, the unit list in RefreshUnitItems, and the exported header lines.